The code that fills and refreshes the two flag-group grids, and the code that assembles a value from a range of bits, uses local names that hide their meaning. Examples are a loop counter called index1, a grid row index called currReverseLine1 and a bit position called index3. Each time someone reads the row and bit arithmetic, they have to work out again what these hold. Rename these locals so that each one says what it tracks: a line of the group, a grid row, or a bit position. Behaviour must stay exactly the same.

The grid-building routine walks the flag groups of a channel in startLine order. It puts the first group into grid1 and every later group into grid2. For each line of a group it adds a row and takes that row's index as the grid's row count minus 2 minus DataGriw_Rowbar_Gap. It then counts a bit index down from a starting point computed from lineCount and startLine, so each row shows its bits from high to low. UpdateDataGridView does a similar walk, though without ordering by startLine, but advances a row counter instead of adding rows, and it also sets each cell's back colour from the bit. A third loop ORs bit values from TempIndexStart to TempIndexEnd, each shifted left by a running position.

The problem is only the names. currReverseLine1 is the index of the grid row being filled. The "Reverse" and the trailing "1" suggest a reversed line number or a second counter that does not exist, and neither is true. index3 is a position in bitList in the grid code and a shift amount in the value loop. In both places it is a bit position, yet the name says nothing about that. index1 counts lines within a group. I'll rename these to row, bit and line. That way the comments already next to the arithmetic, such as "row 0 gets bits 15..8", match the variable names directly.

I'm not pulling the duplicated grid1 and grid2 bodies into a shared helper, even though the near-identical branches invite it. That would change structure, and the two branches differ in small ways: one subtracts firstGroupLineCount and the other does not, and in UpdateDataGridView only the second resets the row counter. A pure rename keeps the review trivial. In UpdateDataGridView the second branch resets the row counter to v.startLine - FirstLoopLineCount - 1. That reset has to keep working on the renamed variable. It already reads well as "the row before this group's first row". I'm also leaving `index` in UpdateDataGridView and the `j` column counter alone. Their meaning is clear enough, and renaming more widens the change for no gain.

I need to watch for name clashes. In the first method `line` is declared at method scope and each `row` is declared inside a for body, so the two grid branches get separate scopes. In UpdateDataGridView, `row` becomes the method-level counter, and `bit` is declared inside each inner loop body, which is fine. In the value loop, `bit` is introduced in the for initialiser alongside TempIndex. I still need to check that no field or other local in these methods is already called row, bit or line, or C# will either reject the redeclaration or shadow a field without warning.

Nothing outside these methods refers to these locals, so no callers change. The catch of ArgumentOutOfRangeException around the value loop stays as it is. So does the comment explaining why AllowUserToAddRows is turned off only after both grids are filled.

A test should pin down the current output before and after the rename. For a channel whose first group has lineCount 2 and startLine 0, grid1 row 0 should show bits 15 down to 8 and row 1 should show bits 7 down to 0. A following one-line group at startLine 2 should fill grid2 row 0 with bits 7 down to 0. After an update, cell colours should match getBitColor. The bit-range value method should return the same integer for a given range, including a range that runs past the end of bitList, where the partial value is returned.